The borderless picker ignores its title, items and selected item. Only generic view properties reach the native control, so the picker shows nothing useful. It should display and update these like any standard picker, so the custom control can stand in for a normal one.

Right now CustomBorderlessPickerHandler builds its PropertyMapper from ViewMapper alone and passes it to the PickerHandler base constructor. That means only the generic view properties get mapped. The picker-specific ones, such as title, items and selection, are never pushed to the native control. The doc comment even admits this. The fix is to seed the mapper with PickerHandler.Mapper instead. The existing chain then covers everything a stock picker handles, and any custom entries added later can still override individual keys on top. I prefer chaining over copying individual picker mappings by hand because it keeps up with whatever the framework maps.

The entry handler has the same ViewMapper mistake, so it switches to EntryHandler.Mapper. Its own Placeholder and Text overrides stay on top of that. Once the full entry mapper is in play, MapText becomes important. It restores the old cursor, and SetSelection fails when that position is past the end of shorter new text, so I clamp it to the text length. DisconnectHandler also disposes the native view before base teardown runs, and base teardown may still need that view. I flip the order: base first, then dispose. Tests should check that the picker shows its title, items and selection. They should also check that replacing entry text with shorter text keeps the cursor at the end and doesn't throw.